On an existing PostgreSQL database that already has the Events table but lacks OutboxEntries, startup logs "Creating missing OutboxEntries table..." and then "PostgreSQL table OutboxEntries created", yet the table is probably never created. That is because the current step only builds tables when none of the model's tables exist. The missing OutboxEntries table, together with its indexes as the EF model defines them, should actually be created in this case, so that the outbox works and the log messages are true.

Today, when the check finds that OutboxEntries does not exist, the code calls dbContext.Database.EnsureCreatedAsync. EnsureCreated is all-or-nothing. Once the database already holds model tables, which Events will in the upgrade scenario, it most likely returns without doing anything. The existing comment already admits this. The method still logs success afterward, so the service starts without an outbox table and its own messages hide the fact.

I don't want to hand-write the CREATE TABLE SQL for OutboxEntries, because that would drift from the EF entity configuration. Instead I'll reuse EF's migration tooling. I take the model from IDesignTimeModel, since the runtime model is not usable for diffing. I ask IMigrationsModelDiffer for the differences between null and the relational model, which yields operations that create the full schema from scratch. From those I keep only the CreateTableOperation whose Name is "OutboxEntries" and the CreateIndexOperation entries whose Table is "OutboxEntries". IMigrationsSqlGenerator turns them into commands, and IMigrationCommandExecutor runs them on the context's IRelationalConnection. This needs the Microsoft.EntityFrameworkCore.Metadata using. I'll put it in a small static helper that takes the table name.

There are edge cases to note. Foreign keys that point to tables that do not exist would fail, but foreign keys within the filtered table are probably inlined in the CreateTableOperation. Any schema or sequence operations are dropped by the filter, so if OutboxEntries depends on one, that needs checking. A test should start from a database with Events but no OutboxEntries, run startup, and assert that the table and its indexes now exist and the existing Events data is untouched.